Tests of the recharge form set field text directly, so they never exercise what happens when a cashier actually types into the amount box. I want tests that press real keys, including Backspace and stray letters, and check the amount and change fields after each keystroke, so keyboard-handling bugs get caught.

The UI test helpers can find controls, click buttons and read the last message box, but they cannot type. Any test that fills in a TextBox ends up assigning Text, which skips the KeyDown, KeyPress and KeyUp handlers where the amount filtering and change recalculation probably live. I'll add a typing helper that sends WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101) for each character. It will call Control.WndProc through reflection rather than use SendKeys, because SendKeys needs focus and a running message pump, which makes tests flaky. The reflected call needs two details: it must unwrap TargetInvocationException with ExceptionDispatchInfo so a failure inside a handler surfaces with its real stack, and it must use Ctl.Handle so the control's handle exists.

The key mapping stays narrow. Backspace maps to Keys.Back, '.' to Keys.OemPeriod, and letters and digits go through char.ToUpper to line up with Keys. Other punctuation would get the wrong virtual key, so I'll keep that limit in mind. The recharge test should pin down two things. Backspace over a selected "7" leaves "0.00" with change "50". Typing "20x.5" then drops the 'x', giving "20.5" with change "29.5", and the form stays open until Confirm is clicked. The form itself may need a look for these cases.